The inline formatter's parsing code is harder to read than it needs to be. The local for the leftover text at the end of parsing has a meaningless numbered name. The flags that track hyperlink parsing are misspelled as "ridding" when they mean "reading". The font-size lookup in the base style tests the same value as a Setter twice, with a redundant cast and null check. I want these tidied so the code reads clearly. Formatting, hyperlink handling and font-size detection must behave exactly as they do now. Only readability should change.

The method that builds inlines ends by calling CreatePendingInline for any text still pending and adds the result to returnList when it is not null. The local holding that result is called newInlines2, which says nothing about what it holds. I'll name it remainingInlines, which matches the "Add any remaining text" comment above it. The null check and the AddRange stay as they are.

In the font-size lookup, the loop over baseStyle.Setters first checks `s is Setter` and casts to read Property.Name. Inside that branch it does `s as Setter` and checks for null again, which can never fail at that point. A pattern-matching `is Setter setter` binds the variable once and lets the body read setter.Value directly. The Convert.ToDouble call and the break on the first FontSize setter stay, so the first matching setter still wins.

The hyperlink parser uses two booleans, riddingLinkText and riddingLinkURL. Reading the code, they mean "currently reading the link text" (between the '@' and '=') and "currently reading the URL" (up to '^'). I'll rename them readingLinkText and readingLinkURL everywhere they are used:
- the checks at the top of the character loop,
- the '=' transition,
- the '^' handling that resets readingLinkURL before calling UrlHelp.GetWebURL,
- the place where a start marker sets readingLinkText,
- the trailing fallback that turns an incomplete link definition (such as an e-mail address) back into plain text.

That fallback is the edge case I must keep intact. When text ends while the text flag is set, it appends _startHyperlink plus linkText. When the URL flag is set, it also appends "=" plus linkUrl. With the rename applied consistently, those semantics stay identical.

Nothing outside these methods should need to change, because these are all locals. The existing tests or manual checks should still show four things:
- a style with a FontSize setter yields that size,
- a well-formed @text=url^ sequence produces a hyperlink,
- an unterminated '@' stays as literal text, with or without the '=' part,
- trailing plain text after the last token still appears.